The rate-limit check compares the response status against a bare number 503. That is hard to read next to the named status codes used elsewhere. The check should state the Service Unavailable status by name, and its behaviour must stay exactly the same.

The checker returns true in two cases. The first is when the response status is 503 and the body contains "oauth_problem" together with either "exceeded" or "signature_invalid". The second is when the status is 429, on its status alone. The 503 test casts `response.StatusCode` to int and compares it to a literal. That hides what the status means. I want the 503 side to compare against `HttpStatusCode.ServiceUnavailable`, which means importing `System.Net`. Comparing the enum directly also drops the cast. The 429 side can stay as an int comparison for now, because it is left out of this change.

The short-circuit order matters and does not change. The status test still runs first, so `response.Content` is only read when the status is 503, as the existing comment says. A test should pin down three things. A 503 with the OAuth marker and a keyword returns true. A 503 without the marker returns false. A 429 returns true whatever the body holds.